OPC UA file transfer is wrong today. The Data argument to Write and the data returned by Read are sent as strings instead of OPC UA ByteStrings, and the SetPosition position goes out as a signed Int64 instead of UInt64. Strict servers can reject these calls, and binary content may not survive the round trip. Uploads and downloads should send the proper types and keep every byte, including NUL bytes, unchanged.

Today BuildByteStringVariant maps the byte array to a string through ISO-8859-1 and sets v.String, and ExtractByteString reads AsString and converts it back the same way. That keeps a 1:1 byte-to-char mapping on our side, but the server sees an OPC UA String where the FileType Write method expects a ByteString. The string also passes through Variant.String, which goes to native code. An embedded NUL or the UTF-8 round trip in AsString (Marshal.PtrToStringUTF8) can probably cut or change the data, so high bytes and zeros are at risk. The position in SetPosition is cast to long and set as Int64, but the method signature wants UInt64. I want real types, not a better encoding trick. The Variant wrapper needs UInt64 and ByteString setters and an AsByteString getter backed by new native entry points, and the DLL imports need to be added too. Empty data becomes an empty byte array, not an empty string.

The EventId builder in another file uses the same ISO-8859-1 trick and should switch to ByteString as well. The general ulong case in the argument converter should also stop casting to Int64. For the test, the upload/download round trip should include a file with non-ASCII text and an embedded NUL byte, and the downloaded bytes must match the original exactly.